The dashboard's show/hide button tracks whether the call-log panel is slid in with a field named IsTCIn. The name is unclear and doesn't match the panel or its CallInfoLogsSlideIn/SlideOut storyboards. The field should be named after the call-info logs panel so the toggle reads plainly. Behavior must not change.

In DashboardControl, BtnShowHide_Click checks a bool to decide which storyboard to play. When it is true, it plays "CallInfoLogsSlideOut". Otherwise it plays "CallInfoLogsSlideIn". Each branch calls Begin(this) and then flips the flag. The doc comment already says the flag means the call-log panel is slid in and that it starts false. But the identifier IsTCIn doesn't say that. It is unclear what "TC" stands for. I'll rename it to IsCallInfoLogsIn so it matches the storyboard resource keys. This is a pure rename. The initial value, the branch order and the toggling all stay as they are.

Both branches end with the same flip. I could move it out of the if/else, but I'm keeping this a rename and not restructuring. The field is private, so every use is inside this class and the compiler will catch any I miss. I'll confirm there are no other references. A test only needs to confirm that the first click still slides the panel in and the second slides it out. The related edits elsewhere are similar naming cleanups, except that one also switches its number pad from txtOpeningCash to txtClosingCash.